On the batch job page, when a URL filter such as a job status is active, any postback that does not come from the filter drop-down loses that filter and acts as if "All" were chosen. The URL filter should stay in effect on every request.

Right now `itmIdx` starts at -1 and is only looked up from `Request["filter"]` inside the `!IsPostBack` branch. The comment assumes every postback is a filter change that redirects. So on any other postback `itmIdx` stays -1, and the filtered job list built from it later in the method probably comes out unfiltered. Postbacks from other controls on the page never redirect, so they show the wrong rows even though the filter is still in the URL.

I will compute `itmIdx` from `jobStatus` and `Request["filter"]` on every request. Inside `!IsPostBack` I will keep only the `ddlFilter.SelectedIndex = 1 + itmIdx` assignment, so a posted drop-down value is not overwritten. The comment needs updating to match. A missing or unknown filter still gives -1, as before. I should check that postbacks keep the query string so `Request["filter"]` still resolves. A test should do a non-filter postback with a filter in the URL and check that the list stays filtered and the drop-down keeps its posted selection.